The plan validator in the Plans.Validation namespace no longer builds against the current model types. The overlap and contract-violation enums it uses now have different member names, and the bare name `Plan` does not resolve cleanly to the plan model inside this namespace. The overlap check, the weekly and monthly contract-hour check, and the loading of cached plans should compile again against the models as they are now. Their behaviour must not change: same overlap classification and counting, same violation flags. Until this is fixed, plan validation cannot ship.

Today `PlansValidator` refers to `OverlappingTypes.StartOverlapping`, `EndOverlapping` and `FullOverlapping`, and to `ContractViolationTypes.Weekly` and `Monthly`. The enums it compiles against now expose `StartTime`, `EndTime`, `WeeklyHoursExceeded` and `MonthlyHoursExceeded`, so none of those references resolve. The class also uses the bare name `Plan` in the `_employmentPlansNotInEvent` field, in both `GetValidationCacheData` overloads and in the two places that await them. Inside `Namespace Plans.Validation`, that name probably binds to something other than the model class, or binds ambiguously. Another file in `Plans.Commands` is getting an `Imports Plan = Models.Plans.Plan` alias for what looks like the same reason.

The simple renames are mechanical. `GetOverlappingType` returns `StartTime` where it returned `StartOverlapping`, in the lower-bound-only branch, in the "begins inside" branch, and where the given period has only a start. It returns `EndTime` in the mirror cases. In the contract check, `type` still starts at 0 and gets OR'ed with `WeeklyHoursExceeded` when `WeeklyWorkedHours > WeeklyHours`, and with `MonthlyHoursExceeded` on the monthly side. The comparisons stay strict, so hours exactly at the contract limit are not a violation.

The real decision is the full-overlap case. There is no member for it now, so I return `StartTime Or EndTime` in both branches that used to return `FullOverlapping`: the time period covering the interval, and the interval containing the time period. The caller tests `HasFlag(StartTime)` and `HasFlag(EndTime)` separately and adds to `startCount` and `endCount`. A combined value therefore bumps both counters, which is probably what a full overlap always meant. It also compares against `None` before recording a `PlanOverlapDetails`. That keeps working as long as the two members are distinct non-zero bits. I still need to look at the enum declaration to confirm it is a flags enum with those values. I could add a combined member to the enum instead, but it lives with the models and is probably shared. Expressing the union at the call site keeps that type minimal.

For `Plan` I could add a file-level alias as the commands file does. Here, though, the occurrences are confined to the cache field, the tuple types and their consumers, and writing `Models.Plans.Plan` makes the binding explicit in exactly those spots. The alias would also work. Qualifying just avoids the file silently re-binding if someone later adds another `Plan` to the validation namespace. The tuple types have to match on both sides of each `Await Task.Run(...)`, so every declaration and every `New Tuple(Of ...)` gets the same qualified name. Otherwise `cacheData` will not assign.

Beyond this file, the validator reads `employmentInfo.WeeklyHours` and `MonthlyHours` and builds `EmploymentInfo` with `Employment` and `Usabilities`, so that class has to exist in this namespace with those members. The week and month date helpers the cache-window code relies on also need to be reachable. Both are being supplied alongside this. I should confirm that `GetCacheMinDate` and `GetCacheMaxDate` bind to them.

A test should pin down `GetOverlappingType` for each shape. A contained period and a covering period return both flags. A period starting before and ending inside returns only `EndTime`; one starting inside and ending after returns only `StartTime`. Open-ended periods and open-ended intervals behave the same way, and disjoint periods return `None`. Touching endpoints also return `None`, because `timeStart < intervalEnd And timeEnd > intervalStart` is strict. It should also check that a full overlap increments both the start and end counts, and that the weekly and monthly flags are set independently and only when hours strictly exceed the contract.